The camera shake drifts. While the timer runs, each frame's random offset adds onto wherever the camera already is, so it wanders farther and farther away. When the timer ends it jumps back. The shake should jitter around the camera's resting position and end without a visible snap.

Right now Update builds the new position from transform.position.x and transform.position.y plus a random offset. The offset comes from Random.insideUnitCircle scaled by shakeAmount, with x further scaled by 0.3f. Because the base is the current position, the offsets pile up frame after frame into a random walk. The camera strays without limit for as long as shakeTimer stays at or above zero. The else branch then resets it to startPos, which shows as a sudden jump.

The fix is to use startPos.x and startPos.y as the base each frame. The camera then always stays within one offset of its rest position. I keep z from transform.position as before, and I keep the 0.3f horizontal scaling and the timer logic. The comment above the shake needs to describe this new behavior. I should probably check where startPos is set, because if the camera follows a target, a fixed startPos would pin it in place.

A test should check two things. During the shake, the distance from startPos should never go above shakeAmount on y or 0.3 times shakeAmount on x. Once the timer expires, the position should equal startPos.